The category form still sets its grid to the old "active only" column style. The other master-data forms, such as department, field and user, are moving to the library's auto-sized styles. The category form should do the same, so its grid shows the full list and sizes its columns like the rest.

In frmCategory, grdCategory.ShowColumn is set to CategoryGrid.eGridStyle.OnlyActive in three places. The first is the initial setup, alongside Database, UserID and Password. The second is the SizeChanged handler, which re-applies the style once bNotInitialize is True. The third is the reverse-translation branch, which runs when rbReverse is True, just before the whole form is translated again. The department and field forms are switching to FullList_Auto in these same three spots, and the user form is switching to User_Auto. So CategoryGrid probably offers FullList_Auto too, and the category form should follow that pattern. I still need to check that the enum member exists on CategoryGrid.

All three assignments have to change together. If any one keeps OnlyActive, a resize or a reverse translation would quietly put the old layout back. The comment in the resize handler still calls it "the active-only style", so I should reword it to match. Moving away from OnlyActive probably means inactive categories will now show. That needs a look in case anything relied on that filter. A test should check that the style stays FullList_Auto after the form loads, after a resize and after a reverse translation.